A test that creates a new bucket and then lists the bucket root "/$/" fails when an earlier test in the same run has already listed buckets. The listing comes from a stale cache that lacks the new bucket. The test should see fresh buckets whatever order tests run in.

The test uploads several keys into a freshly made bucket and then asserts that new S3Folder("/$/").Items() contains an entry named after that bucket, as a folder with path "/$/" plus the bucket name plus "/". It also asserts that Util.Ut.BucketInfo knows the bucket. Folder listings probably go through Cache.CacheItems, keyed by operation and path. So if another test, perhaps one of the new engine or window-driving tests in the same collection, listed "/$/" first, the cached FHListFolder result is returned and the new bucket is missing. The test then depends on test order.

The narrowest fix is to drop only the cached FHListFolder entry for "/$/" via TrimCacheByOp right before listing. That leaves the rest of the cache untouched. I add a short comment saying why it is there. Flushing the whole cache or turning caching off would also work, but it might hide caching behaviour other tests rely on. The assertions stay as they are and keep checking that the bucket appears as a folder with the right path.